Charts that join a shared annotations group are held in a static set until someone sets their group back to null. In practice that almost never happens. Views get closed, tabs get switched and templates get recycled, and the charts stay referenced forever. They leak, and they keep receiving mouse handling while off screen. A chart should drop out of the group when it leaves the visual tree. It should rejoin if it is shown again with its group still set. This applies to both sensorless chart utility classes.

Today, when the annotations group changes to a non-null value, the chart is added to the static attachedCharts HashSet and MouseMove and MouseLeave handlers are hooked. Only an explicit change back to null undoes this: the handlers are unhooked, the chart leaves the set, and lastMouseOveredChart is cleared if it points at that chart. The comment says outright that the chart stays referenced until then. Most views never reset the attached property, so the static set keeps every chart alive.

I'll hook Unloaded and Loaded when the group is set. Each handler is first removed and then added, so setting a group twice doesn't stack handlers. The Unloaded handler mirrors the null branch. The Loaded handler re-adds the chart only when GetAnnotationsGroup is still non-null and the chart isn't already in attachedCharts. That matters because Loaded also fires on the first load, right after the property callback has already added the chart; without the Contains check the mouse handlers would be subscribed twice. I keep Loaded and Unloaded subscribed while the chart is unloaded, since unhooking them would make a re-shown chart impossible to restore. The instance events keep only the chart's own references to the static handlers, not the other way round, so the set no longer pins it. One question still needs a look: whether the null branch should also detach Loaded and Unloaded. Leaving them attached is harmless, because Loaded checks the group first.

The second utility class has the same static set and a comment making the same claim, so I'll apply the same change and comment update there. Tests should cover four things. Unloading a grouped chart empties the set and clears lastMouseOveredChart. Reloading it restores one set of mouse handlers, not two. The first load doesn't double-subscribe. Reloading after the group has been cleared does nothing.